The generated controllers in AlneDex.POT.Mvc.Pot.Controllers.Generated carry many using directives they no longer need, such as MvcLib.Attributes, MvcLib.Extensions, Fenlalio.CommonLibrary.Resources, AlneDex.Entities.TradeMarket and several POT service namespaces. This clutters the files, adds IDE and analyzer noise, and raises the risk of ambiguous names. The imports should be trimmed to what is actually used, with the build and behaviour unchanged.

This file imports a set of Fenlalio and AlneDex namespaces. Some sit at file level and some inside the namespace block. I believe several of them are no longer referenced: MvcLib.Attributes, MvcLib.Extensions, AlneDex.POT.Mvc.Code.Controllers, AlneDex.Services.Contracts, AlneDex.ReferenceData.Services.Contracts, Fenlalio.CommonLibrary.Resources, AlneDex.Entities.TradeMarket, POT.Services.Entities.Generated and POT.Services.Enums.Generated. I'm removing those. The sibling generated controllers get the same cleanup. In two of them, Fenlalio.CommonLibrary.MvcBase.Logging.Models.Generated ends up at the top of the file, as it does here.

Removing an extension-method namespace like MvcLib.Extensions is the risky part. No type name points to it, so a call that still depends on it would only show up as a compile error. Moving the Logging.Models.Generated import out of the namespace block also changes name lookup. Inside the block it took precedence over types in the parent namespaces, but at file level, types declared in AlneDex.POT.Mvc.Pot.Controllers.Generated or its parent namespaces win over it. I still need to check that no short type name now resolves differently. The check is a clean build of the project with no new ambiguity errors or warnings, and the generated controllers should behave exactly as before.